The scene dump that GameHost builds for tests reports an enabled Image only by its colour and alpha. It never says which sprite it shows. Tests therefore cannot check what a UI image displays, such as a card face or a board piece. The dump should also name the image's sprite when it has one.

GameHost writes one line per GameObject into a StringBuilder. For an Image it appends the colour as hex plus Alpha(image.color) when the image is enabled, and "(no image)" when it is not. Many UI elements in the board, card and tap games probably share a colour and differ only in sprite. Those elements look identical in the dump, so game-flow tests cannot assert on them from it. I want to add the sprite name after the colour, but only when image.sprite is not null, so images with no sprite keep exactly the text they produce today. Disabled images still print "(no image)". I will not touch SpriteRenderer. Its output stays the same, and it could get the same treatment later if a test needs it.

A test should pin down three things. A sprite-bearing Image shows its colour followed by a space and the sprite name. A sprite-less Image is unchanged. A disabled image still prints "(no image)". Expectations elsewhere that compare whole dump lines for sprite-bearing images will probably need updating, and that still needs a look.